The enum describing database case sensitivity is losing its separate "Unknown" member, but the collation lookup still returns it whenever the collation cannot be determined. That lookup should report the enum's neutral unspecified value instead, so the code keeps building and "could not tell" has one meaning.

Today the collation lookup reads the first record and takes the name from field 0. If the name is present and not blank, it checks for "_CS" before "_CI". If the name is null or blank, or no record comes back, the result stays DatabaseCaseSensitive.Unknown, and the fallback after the reader is disposed returns an empty string with Unknown. Once Unknown is dropped from the enum, none of these paths compile. Adding the member back would just keep two values meaning "undetermined", so I map every one of these cases to Unspecified and update the comment to match. The base virtual GetDatabaseCollation also returns Unknown and has to move to Unspecified too, so callers see the same default everywhere.

Any caller that compares against Unknown, or switches on it, probably needs the same change, so I still need to search for it. Tests should pin down the behaviour. A collation name containing "_CS" gives CaseSensitive, and "_CI" gives CaseInsensitive. A name containing both still counts as case-sensitive. A null name, a blank name, and no record at all each give an empty name with Unspecified.